Item situations in this enum give each name its own distinct value. Concretizado, Efetivado and Normal all describe an active pre-account item, yet they don't equal Ativo. So SmartPOS items written as Normal, or counted and sold under the other names, fail to match the active state the item queries filter on. They should be treated as active.

The header comment already pins Ativo to 1. PreConta.cs filters ITEM_PRE_CONTA on SITUACAO = 1, while its twin PreConta.2.cs passes (short)Ativo for the same filter. Items also have only two real states: the import maps 'c' to Cancelado and everything else to Ativo. Even so, Concretizado is 8, Efetivado is 10 and Normal is 19. SmartPOS code writes pre-account items as Normal, counts them as Concretizado and sells them as Efetivado. The result is items persisted with numbers that the active-item filter never matches.

I considered remapping at each use site, but that is scattered and easy to miss. I'll alias the three names to Ativo inside the enum and extend the header comment to explain why. The catch is that aliased members share a value. Any switch with separate cases for Ativo, Normal, Concretizado or Efetivado will no longer compile, and ToString on one of these values may return any of the aliases. Those usages probably need a look. Rows already saved with 8, 10 or 19 may also need attention. A test should assert that Normal, Concretizado and Efetivado each cast to 1, and that an item saved as Normal is returned by the SITUACAO = 1 filter.